When a user leaves the password field untouched in the connect dialog, the password arrives as null, and connecting to Garsato should then fail cleanly like any wrong password. It should not break inside encryption. The failure should report the same feedback a wrong password gives, and it should not store the user name.

Today EncryptSecureString passes its SecureString straight to SecureStringConverter.ConvertToString and UTF-8 encodes the result before the AES encryptor runs. An untouched password field gives null, and that conversion probably does not accept null. So the connect path likely errors out instead of returning false. I will treat null as the empty string at that one point, since null there means the user typed nothing. The encrypted empty password then goes through the normal rejection path. I could instead guard every caller of ConnectToGarsato, but this spot is the single place the value turns into bytes.

The workflow test should call ConnectToGarsato with alice and a null password right after the wrong-password attempt. It should assert that the call returns false. It should also assert that the last feedback line equals the one before it, meaning the null case gives the same message as a wrong password. The existing check still has to show that the user name setting stays null.